The VSS backup code carries clutter: types written with their full namespace, a local result variable that is stored but never read, and similar small redundancies. It should be tidied so it reads cleanly and compiles without needless noise, with no change in behaviour.

Today the code names the 2003 helper as BackupAgent.VssHelperWrappers.Vss2003Wrapper and the list in the release loop as System.Collections.ArrayList, both spelled out in full. When a volume is missing from volumes, the code stores the return of CreateVSSCopy in hResult but never reads it. That unused local probably triggers a compiler warning. Dropping it changes nothing at runtime, because the value was never used. Whether a failed copy should be reported to the caller is a separate question, and I am not taking it up here.

For the short names, I need to check that using directives for the wrapper namespace and for System.Collections are in scope. If they are not, I add them instead of keeping the long names. In the helper wrapper I make the same kind of cleanup: I assign 'Z' to the int counter directly instead of going through Convert.ToInt16, and UnmapFolderFromDrive returns the DefineDosDevice result directly. No test should see a difference. A clean build with fewer warnings, plus the existing copy and release tests passing, is enough.